The ellipse select tool only draws a true shape when the box is square. For any longer, thinner box, the four curved pieces meeting at the middles of the sides are all flattened by the same amount, so the outline looks like a rounded diamond with points at the ends of each axis instead of an ellipse. The tool should draw a smooth, closed oval that fills the dragged box, with no corners where the pieces meet. A square box, including one forced with the Add key, should still give a circle, and a zero-width or zero-height box should still add nothing.

Right now the DrawEllipseSelect branch sorts the corners and works out W and H. It takes the ratio of the shorter side to the longer one and sets a single Curve value to 50 times that ratio. It then adds four DrawingLine pieces running from the top middle to the right middle, the bottom middle, the left middle and back to the top middle, all with that same Curve. A 100×100 box gets 50, which makes each piece a quarter circle, so squares come out as circles. A 200×100 box gets 25 on every piece, though.

The cause is that each piece joins two axis ends, and those end points are exactly where a real ellipse's curvature is at its highest and lowest. At the ends of the long axis the curvature is high, and at the ends of the short axis it is low. Four identical arcs cannot reproduce that. Where they meet at the side midpoints, their tangents do not line up, which is why the ends look pointed. Changing the single curve formula will not fix this. The joints have to move away from the axis ends, and the pieces over the long sides need a different bend from the pieces at the ends.

I'm going to use the classic four-centre oval. With half axes A and B, I take the line from the end of the long axis to the end of the short axis. Point E lies on that line, A − B from the short-axis end. The perpendicular bisector of the long-axis end and E crosses the long axis at C1 and the short axis at C2, and those are the two arc centres. The arcs meet at J, which is R2 = B − C2 from C2 towards C1. Since the arcs share a tangent at J, the outline has no corners. The end arcs sweep EndSweep, which is twice the angle of J seen from C1, and the side arcs sweep π minus that. DrawingLine takes a bend value rather than a sweep, and the code treats 50 as a quarter circle. So I convert a sweep S with 50·tan(S/4)/tan(π/8), which holds if the bend acts like a circular segment's sagitta ratio. I still need to check that against DrawingLine's drawing code. The four pieces then run between the joints (Left, Top), (Right, Top), (Right, Bottom) and (Left, Bottom). I swap X and Y of J, and swap which edges get SideCurve and which get EndCurve, depending on whether W ≥ H.

For a square box, A equals B, so C1 and C2 are both zero and D is zero. I guard that case and fall back to joints at A/√2 with a quarter-circle sweep. That gives four curves of 50, the same result as before, and the Add key's square correction keeps working unchanged. The ratio and its division by H go away. The new code divides by B in C2 instead, so it relies on the existing guard that rejects zero-width or zero-height boxes. I'll make sure that guard really covers both sides before building the shape. I'm also making CenterX and CenterY doubles, and I only round the final joint coordinates, so odd-sized boxes stay symmetric instead of losing half a pixel to integer division.

Nothing else in the branch changes. NewShape is still added to GetLayer's layer the same way, and the shape still closes because the last piece ends at (Left, Top). The comment at the top of the branch needs updating, since the pieces no longer join the midpoints of the sides.

Tests should cover a few cases. A square box should give four pieces with curve 50 and joints at ±A/√2 from the centre. For a 200×100 box and a 100×200 box, the joints should mirror each other with X and Y swapped, and the side and end curves should swap edges to match. The two sweeps should add up to π, so the four arcs close into one smooth outline. The extreme points of the drawn outline should reach the middle of each side of the box. Finally, a box with equal X or equal Y values should still add no shape.